When a document has more than one author, the metadata we send puts all of them into a single author classification with the id "author_0". Every author's slots land side by side in that one element. As a result the registry cannot tell which authorPerson, role or institution belongs to whom. Each author should get a classification of its own, with its own slots and ids numbered in author order.

Today FillAuthorClassification builds one Classification element before the loop over Autor and fixes its id at "author_0". Inside the loop it appends every author's role and other slots to that same element. With two authors, the single element therefore carries two authorPerson slots and mixed roles. The doc comment even calls this intended, because the id stays independent of the author count, but it loses the grouping of slots per author.

I'll move the element creation into the loop. Each author gets a fresh Classification with the same scheme, classifiedObject and objectType, and an id of "author_" plus the current count of the list. That keeps the ids in author order starting at author_0. The method then returns a List<XElement> instead of one element. The null or empty-collection case still returns null.

FillAuthorClassificationDocumentEntry changes its return type to match. Whoever adds its result into the ExtrinsicObject probably works either way, since XElement.Add accepts an enumerable, but that still needs a look, as do any submission-set callers. A test should build a document with two authors and check that FillExtrinsicObject1 yields classifications for the author scheme with ids author_0 and author_1. It should also check that each one holds exactly one authorPerson slot.